Two things do not persist across scene changes. After a stage is unlocked by watching an ad, its countdown can be lost or reset when the Select scene reloads. A card reward earned on a win can be lost when the player leaves through Home instead of collecting it. Both the timer and the reward should survive.

The stage-unlock test clicks Stage3 and then UnlockByAd. It then checks that Stage3Lock is hidden and that Stage3Time reads 15:00 or 14:5x. It never reloads the scene, so a timer that lives only in scene state would still pass. The timer is probably initialised from a default when Select loads rather than from saved data. I want the remaining time restored from persisted data, so the test reloads Select and asserts the same pattern again.

The card test already confirms that no CardReward panel appears on one win and that Hint cards stay at 11. Next I set pass data for level 2 with UserData.SetPassData(2, 3, 6, 1000), click Home and wait. I expect Hint cards at 12. The pending reward is probably kept only while the victory panel is live, so it has to be recorded and granted when the next scene loads, whichever exit the player takes.